Tidy up GiftsManager without changing what it does. The gift-type checks cast a value that is probably already a TypeOfPresent, and the coin-subtraction method copies the remaining balance into a stray local before starting its coroutine. This noise makes the code harder to read and maintain.

In the loop over GivenGifts, each entry's type goes through an explicit (TypeOfPresent) cast three times: once when it is added to gotThisTypes, and again in the Monedas and VidasInfinitas comparisons. Since the change does not touch the gift entry type, the field is probably already declared as TypeOfPresent, so the cast does nothing. I want to confirm that declaration before dropping the casts. If the field is an int, removing them would not compile, which means nothing could silently change behaviour. The Monedas and VidasInfinitas branches stay exactly as they are.

In the coin method, tmprestar (the stored "coins" value minus cant) is assigned to an int i declared on separate lines, and i is then passed to waitAsecond. I pass tmprestar straight in instead. The arguments are the same values in the same order, so nothing changes and there is no new behaviour for a test to cover. A quick check is enough: granting gifts still sets gotCoins and gotInfiniteTime correctly, and subtracting coins still calls waitAsecond with the remaining balance, the original balance and the amount.